Saving or refreshing a report's table definitions crashes in some cases. A table can carry read-only cell entries but have no body style rows, and the save path then fails while indexing the first body style. Separately, the report-loading code assumes the table list is always present, but on some paths it can be null, and filtering it then throws. Both failures should be tolerated. Missing body styles should just skip clearing the old read-only cells, and a missing table list should be treated like an empty one, so the existing "no data" handling takes over.

In the save routine, when `ListTable.ListUC_SB_READNOLYCELL` is non-null, the code builds a `UC_SB_READNOLYCELLBLL`. It deletes existing read-only cells by `ListTable.ListUC_SB_TBODY_STYLE[0].ZJ` and then inserts each new item. The comment there claims the body style list must be non-empty whenever the read-only list is non-null. That is the assumption that fails in practice. If `ListUC_SB_TBODY_STYLE` is null or empty, the indexer throws and the save aborts. I want to guard only the delete call: check for null and `Count > 0`. The insert loop keeps running either way. Without a body style ZJ there is nothing to key the delete on, and dropping the new read-only cells would lose data. I will rewrite the comment so it no longer states the false invariant.

Further down, `ListTableAccess` is used in three places that assume it is non-null. The first is an `else` branch paired with a branch that calls `ReportModeInit(GNZJ, listsbgngl)`. That `else` filters `ListTableAccess` for the "企业所得税年度纳税申报表填报表单" items. I'll change it to `else if (ListTableAccess != null)` so a null list skips that block instead of throwing. One could initialise `ListTableAccess` to an empty list earlier, but I'd rather not change what the list holds for other code. Also, the branch taken when it's null probably relies on null to mean "needs initialisation", and I still need to confirm that against the condition on the `if`.

The other two places compute `ListTableAccess_Temps` by excluding items whose `ListUC_SB_BBMB[0].ITEMNANE` contains "A000000" or the annual-filing form name. One sits inside the refresh block and one sits after it under the "更新后是否能查到数据" comment. Both are already followed by `if (ListTableAccess_Temps == null || ListTableAccess_Temps.Count == 0)`. So yielding null when `ListTableAccess` is null drops straight into the existing empty-result handling. A ternary keeps that behaviour with no new branch. I'm not guarding `ListUC_SB_BBMB[0]` inside the lambdas. That is a separate assumption and it isn't part of this failure.

Tests should cover four cases. First, saving a table with read-only cells and a null or empty body style list completes and inserts the cells without calling the delete. Second, with a body style present, the delete still uses the first style's ZJ. Third, running the report load with `ListTableAccess` null does not throw. Fourth, that same load reaches the empty-result path at both filtering sites.